If the food game is reset while the player's hand is in the middle of a bite, the bite carries over into the next round. The replay then changes the hunger gauge with nobody having eaten. A reset should leave no bite pending, so each round starts clean.

Today, when `playing` is true, Reset parks the moving foods offscreen, stops them and zeroes the hand's velocity. It never ends a bite already under way. The `munching` flag stays set, and the prop at `handIndex + 1` stays where it was. The next round therefore probably finishes that stale bite and feeds the hunger gauge. The fix belongs inside the same `if (this.playing)` block. There I clear `munching` and move the `handIndex + 1` prop to (-100, -100), the same parked spot used elsewhere, then update the comment to match. I am inferring that this prop is the bite visual; it is worth checking. Zeroing velocity alone would not end the bite, because the flag is what drives it.

The test opens Runk at the tutorial's last page and presses Space. It then holds Space until `foodProps[32]` drops below `ScreenHeight`, which marks the start of the bite, with a cap of 1500 frames. Next it calls `foodGame.Reset` with the player's year and presses Space once to start a new round. Finally it checks that `hungerGauge.FilledPortion` stays the same across 5 * 60 idle frames.